The player's home scene has no ranking. In the game, the home has a ranking button that opens a popup listing the players by wealth and by challenges won, taken from the server. In the player, nothing reaches that part of the home, so there is no button, no popup and no boards. The home should offer the ranking button. Tapping it should open the popup, fill it from the server's ranking a page at a time, and switch between the two boards, so this part of the home can be exercised like the rest.

Today the UIHome scene is registered with a builder that calls BuildHome, runs SceneFill.Fill over the result, and then calls HomeJobs2Wire. The fill only creates objects that some field of the home leads to. The ranking controller is a separate object that nothing in the home references, so it never comes into being. I cannot fill my way to it. I have to create it myself under the home's root, before the fill runs, so that the fill can reach its fields: the popup, the button, and the row prefab. I add a step between BuildHome and the fill that places a "Ranking" object with RankingHome_ctrl under home[0]. For the row prefab, HomeJobs2Fill registers UIPlayerRank_view as the prefab for RankingHome_ctrl.m_playerRankPrefab, so rows are built from the real view.

Some wiring is still left after the fill. The controller keeps its own m_parentListRankingCoins and m_parentListRankingWons, and those must be the same transforms the popup shows, not separate filled ones. In HomeJobs2Wire I find the controller, read the popup's two list parents, and set them on the controller. Then I hide the popup, because the scene should start with it closed, as the other popups in the home do.

A test should register a player and check that the popup starts inactive. After tapping Ranking/btnRanking, it should wait for the coins board to fill and check that the loading panel is off. The row count should be capped by the page size. The user's own row should carry their name and coins. Switching to the wins board should show its rows, and close should hide the popup again.